The EMR jinchal UI tests are unreliable when they click buttons or wait for popup windows. A simulated button click sometimes does nothing because the button is not visible or enabled in a headless test. The helper that closes the popups a test opens can miss a form that appears right as the action ends. Clicks in the tests should run the button's behaviour every time, and the closing helper should reliably catch every matching window. The child growth graph check should come out of the combined window-opening test, leaving only the hotkey and admission-record windows.

Today the `Click` helper finds the private button field and calls `PerformClick` on it by name. `PerformClick` only raises Click when the control can be selected, so it needs to be visible and enabled. In a test the form may never be shown the usual way, or the button may sit on a hidden panel, and then the click quietly does nothing. The file already has a `Handler(f, name)` helper, which the growth graph step uses to call `btnChildGrowthGraph_Click` directly. I think the more reliable approach is for `Click` to call `Handler(f, name & "_Click")`, which runs exactly what a real click runs. The catch is that this depends on the naming convention: every button a test clicks needs a handler named `<button>_Click`. I still need to check the callers of `Click` against the form.

`Closing` sets up a 50 ms WinForms timer that scans `Application.OpenForms` for the given type name, records each new match and closes it. After the action it calls `Application.DoEvents()` once and hopes the timer fires. If the form opens non-modally near the end of the action, that single DoEvents may not reach a tick before the `Finally` block stops the timer. The caller then sees an empty list and the window stays open. I want to move the scan body into a local lambda. The timer tick calls it, and so does the code right after `action()`. Modal forms opened inside the action are still closed by the tick, and anything left open afterwards is caught by the direct scan. The `seen` list stops the same form from being counted twice when both paths run.

The growth graph part of the combined test wraps a modal prompt in `Answering(DialogResult.OK, …)` and then expects a single `frmChildGrowthGraph`. I am taking it out of this test. The test is renamed `HotkeyAndAdmissionWindowsOpen` and its comment now names only 단축키 and 입퇴원기록지. If the growth graph still needs coverage, it should probably get a test of its own rather than sit in this one.

The tests that remain should check that `Closing` returns exactly one `PatientHistoryForm` for the admission-record item click. Tests that go through `Click` should still pass now that they no longer depend on the button being visible.